The service settings view crashes or misbehaves on machines that are not fully set up. Opening it fails if no subscription info or stored service setting exists yet, or if the server call for the envelope print way throws. The page-setup registry key may be missing. Saving settings on a fresh install fails when no main data PC is stored, and it also drops the e-pharmacy program flag set on the other tab. The provided-services area can get an empty slot when the envelope service is absent. The view should open, save and toggle cleanly in all these cases.

Right now InitializeView calls GetSubscriptionInfo() and reads DtsEnvlServiceWay straight off the result. If there is no subscription info yet, that is a null dereference before displayView ever runs. Even when the info is present, getDtsEnvlPrintWayFromServer can throw on a network or server failure, and nothing catches it, so the whole view fails to open. I'll guard the null and wrap the server call in a try/catch that logs through _logger. The comment says the print way must be known before displayView, but an unknown way simply won't equal "PRN" in those comparisons. Failing soft is better than refusing to open the settings screen.

In the provided-services code, the picture box for the envelope service is stored at idxForNew, but idxForNew is never advanced after it. The array was probably sized for every possible service, so when some services are absent, arrangePictureBoxes gets trailing null slots. I'll increment idxForNew after the envelope entry and trim the array to idxForNew with Array.Resize. That way the arranger only sees real boxes. I'd rather trim here than add null checks inside arrangePictureBoxes, since the array's length should mean what it says. I still need to check how the array is allocated to confirm it can be larger than the filled count.

In the save path, currentConfig comes from GetServiceSetting() and is dereferenced for several options with no null check. I'll fall back to a new HNServiceSetting so a first save works. That fallback also means currentConfig.MainDataPc can be null. The existing change-detection condition would throw there, so a null MainDataPc should count as a change: there is nothing stored to compare against. I'll add that to the same condition. While I'm in this block, EPharmProgUseFlag is another option saved by its own handler on the other tab, like the three already copied. This save overwrites it with whatever the new serviceSetting holds, so it needs to be carried over from currentConfig too. I'll reword the comment, since there are no longer just three options.

The IE PageSetup registry read calls GetValueNames on the result of OpenSubKey, which returns null when the key doesn't exist. On a machine where IE never wrote page setup, that throws. Returning early matches the method's intent, since there is nothing to read. Likewise, the ServiceLimitUnnotice checkbox handler modifies the stored setting without a null check. With no stored setting there is nothing to update, so it should just return.

Tests should pin down these cases. The view should initialise with null subscription info and with a throwing server call. The services array should have no null entries when the envelope code is absent. Saving with no stored setting should succeed and flag the main data PC as changed. Saving should keep EPharmProgUseFlag and the three other copied options unchanged. The page-setup routine should be a no-op when the registry key is missing.